Negative station text such as "-3+25.00" must read back as -325, the value it shows, including the form where the offset also carries a minus. Whole-station axis labels must also carry a rounded-up offset into the next station, so 1299.6 reads "13+00".

Stationing.ToString already writes negative values with a leading minus, as "-0+05.50" for -5.5. So TryParse has to accept what we emit and apply the sign to the whole value. Probably it now adds the offset to a negative station count, so "-3+25.00" comes out near -275 rather than -325. I plan to take the sign once from the front and apply it to the combined magnitude. A second minus on the offset, as in "-3+-25.00", should be tolerated and not double-negate. Positive and comma-grouped inputs like "3+25.5" and "1,234.5" must keep parsing as before.

For FormatLabel in WholeStationAxis mode, a value just under a station boundary can round its offset up to 100. The carry has to go into the station part, so 1299.6 reads "13+00" and not a malformed label. ToString already carries this way, since 1099.999 gives "11+00.00". The tests should pin both negative parse forms and the 1299.6 label, next to the existing cases.